Several workflow contract methods still throw "method not supported". Clients cannot list the working processes tied to a given object: GetProcessListByObject, GetProcessListByObjectEx and GetProcessListByObjectEx2 all fail. A child process also has no way to reach its ancestors. It cannot count them, cannot read one of their variables with GetParentVar or GetVariable, and cannot write one with SetParentVar. These calls should return real data from the workflow database. A missing variable should come back as null. An ancestor's variable that is marked read-only for children must not be changed from the child.

Right now the database-session extension class has wrappers for many workflow procedures, WFV_GetXMLOfBP among them. It has none for the process-by-object list or for ancestor variables. So the contract classes just call Error.ThrowMethodNotSupported for GetVariable, GetParentCount, GetParentVar, SetParentVar and the three GetProcessListByObject variants. The stored procedures these need are prGetProcessListByObject, prGetParentCount, prGetVariable and prSetParentVar. Each has an MSSQL form in dbo and a PostgreSQL form in dt_wf. What's missing is the C# glue.

I'll add four wrappers and follow the shapes already in the file. WFV_GetProcessListByObject returns a rowset, so it's generic over T and takes an executor on db.CreateQuery, like the other list methods; the contract passes MethodResult. The procedure's name parameters are named to match the other wrappers. WFV_GetParentCount and WFV_GetVariable return one scalar each. For those I use an output parameter called pResult with ParameterDirection.Output and read it through GetOutputParameter. I don't want a result set there. WFV_SetParentVar only runs the command.

I thought about a separate wrapper for the process's own variable. It isn't needed, because a level argument covers both cases: level 0 means the process itself and 1 means its parent. GetVariable then becomes WFV_GetVariable with level 0, and GetParentVar passes inParLevel through unchanged. For the list, GetProcessListByObject and GetProcessListByObjectEx both delegate to Ex2 with showWarnings false. Note that the older GetProcessListByObject takes its arguments in the order database name first, then id, so the delegation has to swap them. Ex3 has a different signature with role masks and states, so it stays unsupported.

Edge cases. A variable that doesn't exist should come back as null, not as an error. That depends on the procedure leaving the output parameter null, and GetOutputParameter<string> has to pass null through. The read-only case belongs to the procedure. If the ancestor marked the variable read-only for children, prSetParentVar must raise, and the wrapper just lets that exception propagate. The variable-name match should be case-insensitive, which is probably also a procedure matter. An empty base name should mean any database. Both SQL dialects must keep the same parameter names so that QueryParameters binds them.

Tests should pin this down. Take a three-level chain 80 → 81 → 82. GetParentCount(82) should be 2. GetParentVar(82, 2, "итог") should find the root's "Итог" despite the different case. SetParentVar on the parent's read-only "Срок" should throw. Writing the root's "Итог" should be visible through GetVariable(80, …). For the list, object 35 is the main object of 31 and of the typical 33, and it is attached to 32. GetProcessListByObjectEx(35, "") should return 31 and 32, which shows that the typical process is left out.